The company list screen, like the rest of the account manager, decides which database each query runs against using old connection names that no longer say clearly which database is meant. The team-scoped company query and the per-company "users in charge" lookups need the manager database. The common company-info procedure needs the selected company's database. The screen also pins its configuration type to one namespace with a fixed alias, which gets in the way as shared types are reorganised. The screen should build against the reorganised types and keep working as it does today.

Today the form declares `using Config = Utils.Config;` and also spells out `BaseSingleton<Utils.Config>` and `AM_Net_Manager.Common.COMPANY_LV` / `USER_LV` by full name. The launch handler compares the focused row's `COMPANY_CD` with the configured company and checks the level, manager and leader flags. It then passes four encrypted arguments, in a fixed order, to `Acc_Manager.exe`. The data-loading code sends every query through `Net_Procedur.execute` with `Net_DB.PROGRAM_ACCOUNT`. That covers the team call `getCompany_InfoTeam`, the common procedure `SP_GET_COMPANY_INFO_COMMON`, and the two `UserCharge` joins that fill `DE_USER_ID` and `DE_USER_NM`.

The problem is that one vague target now covers two different databases. The team procedure and the `UserCharge`/`User_info` tables belong with the manager data. The common company-info procedure belongs with the company database. Other forms are moving the same way: `Net_DB.ACCOUNT` becomes the company target there, and the new e-invoice code reads `bill_info_einvoice` through the company target. So this form should pick the manager target for the team call and both charge lookups, and the company target for the common procedure. I keep the SQL text, the `EscapeSqlValue` wrapping and the parameter order for the procedure as they are.

For the type names, the hard alias to `Utils.Config` and the fully qualified `Utils.Config` and `AM_Net_Manager.Common` tie this file to where those types live right now. Other files are already dropping `Utils.` from `Net_Procedur` and `Config`. That suggests these types are being reached through the ordinary usings rather than by a fixed path. I could keep the alias and repoint it. But an alias that names a specific namespace is the very thing that breaks when the type moves, and it can shadow or clash with a `Config` reachable through `Utils` or `AM_Net_Manager`. Plain `Config` and `Common`, resolved through the existing usings, match the rest of the project. I still need to check that exactly one `Config` and one `Common` are visible, so nothing becomes ambiguous. Both `Config.Instance` and `BaseSingleton<Config>.Instance` appear in this file, and after the change they must refer to the same type.

Edge cases mostly come down to the team branch. It only runs when `companyLV == "1"`, `is_Manager` is true and `team_number != 0`. Every other user takes the common procedure, so both branches have to be exercised. The charge joins can return zero rows. In that case `DE_USER_ID` and `DE_USER_NM` must stay empty, and with several rows they are joined by commas with no leading comma. The launch path must keep its argument order, because the launched module depends on it. It must also keep recording the process only after `Start` succeeds.

The rest of the change lives elsewhere: the `Net_DB` definition with the new manager and company members, and the removal of `PROGRAM_ACCOUNT` and `ACCOUNT`. The forms that used `Net_DB.ACCOUNT` with `CLIENT_DATA_SET` need updating. So do the places that qualified `Utils.Net_Procedur` and `Utils.Config`. The chit-input form drops its private `escapeSqlValue` but still calls it. I need to confirm where that helper now comes from before the form will build.

For testing, I want to pin down the following. A team manager's company list comes from the manager database, and everyone else's comes from the company database. The users-in-charge columns show the same comma-joined IDs and names as before. Launching another company's module is still skipped for the current company. It is still refused for users without the level, manager or leader rights, and it still passes the four encrypted values in their existing order. A build check should also confirm that `Config` and `Common` resolve without ambiguity.